The test helpers that answer modal dialogs, Answer and Press, each carry their own copy of the same timer loop. That loop finds the visible modal form, records its text and then acts on it. Any fix to how dialogs are found or recorded has to be made twice and can drift. I want one shared place for that logic, with both helpers behaving exactly as they do now.

Today Answer starts a WinForms Timer at a 100 ms interval. On each tick it scans Application.OpenForms for the first form that is Modal and Visible and appends "Text: AllText" plus a newline to the accumulated string. It then sets DialogResult from decide(seen), closes the form and breaks. It stops and disposes the timer in a finally and returns the accumulated text. Press does the same polling, but instead of closing the form it clicks every Button among the form's direct Controls whose Text matches buttonText. The only real difference is that per-form action. So I'll move the timer, scan, record and cleanup into one private helper. It takes an Action<Form, string> that gets the form and the text seen so far, including the current form, because decide depends on that.

Keeping Press's body as the helper means its timer setup carries over unchanged. Answer becomes a one-line call whose lambda sets DialogResult and closes, and Press becomes a lambda that does the button search. I'm choosing a callback over something like a mode flag or enum because the two actions share nothing beyond the loop. The break after handling stays, so each tick still deals with at most one form.

Existing tests that drive dialogs through either helper should pin down that the returned text and the dialog outcomes are the same as before. I'm also tidying a nearby assertion to Assert.Empty while in the tests.